The helpers in Module1 carry short, meaningless names such as cte, crh, cnq, crk, cru, cqh, cqd and crv. Call sites in this sample program, the Native test helpers and the Midac tests cannot be read without first looking up what each helper does. The helpers should have descriptive names that say what they do: string tidy and append, size, handle init and free, target get and set, and frame queries. Callers should read clearly, and behaviour must not change.

Today this program builds a native string object. It empties the object with cte, appends two UTF-8 parts with crh, and prints it through cnq and crk. It then frees the object with cte(text, true, 0u) followed by delete. Next it fills a frame, wraps a reader in the slot at offset 12 with cru, gets bins with cqh and the index with cqd, and releases the slot with crv. None of these names says what the call does, which is the whole problem.

I am renaming by meaning and not adding wrapper methods, because wrappers would leave two names for every operation. For string members I keep the C++ style: Tidy, AddAssign, Size, ToManagedString. Handles use InitHandle, FreeHandle, GetTarget and SetTarget. The frame helpers become GetNonEmptyDriftBins and GetFrameIndex. Several old names that differed only by target type now share one overloaded name, resolved by parameter type. Examples are Copy over char* and sbyte*, Tidy over std.dg* and std.di*, and InitHandle over eq*, er*, eu*, ev* and ew*. I need to check that no pair ends up with the same signature. I also need to check that the two cmg overloads stay distinct as InitIterator.

Every caller must be updated together: this program, the Native helper class, the Midac tests, and probably other files that still need a look. The existing tests should pass unchanged in meaning. They check that GetTarget returns what InitHandle or SetTarget stored, that FreeHandle zeroes the first word, and that GetNonEmptyDriftBins returns the same pointer on a second call.